The app's drum-delivery sync table (tables/spulenlieferung) is served from the service's own copy of the deliveries, with rows tied to a user SID and soft-deleted in that copy. This copy can differ from the main Renvizo database, which records what was actually delivered to which customer. Projects and drum info can then show drums that were never delivered, or miss real ones. The table should reflect the deliveries in the main database, limited to the caller's customer number. Paging, the updatedAt filter, the $top cap and per-row authorisation must keep working.

Today the test seeds `Spulenlieferung` rows straight into the service database through `f.Db()`. Each row has an `Id` equal to its drum number, a `User_SID` that scopes it to a user, and a `Deleted` flag. The endpoint filters by the caller's SID and hides deleted rows unless `__includedeleted=true` is passed. That is why the current expectations count the deleted `t-c` row: the descending page with skip 1 returns `t-b`, and the updatedAt filter with deleted rows included finds three rows. The main database is not involved at all, so the service can only report what it has copied.

I want the table to read from the Renvizo `Spulenlieferung` data, keyed by `Spulennummer`, `Bewegungsnummer` and `KundennummerKunde`. A row belongs to a user when its customer number matches the customer the user was created for ("T1" or "T2" here). The rows have no SID or deleted flag, so an id has to be built from them. I plan to compose it as the owning user's SID, the drum number and the movement number, joined with hyphens, for example `{sid}-t-a-1`. A per-row GET can then decode the id and check whether the caller may see it. The other approach the code suggests is to keep syncing into the local table. I am not doing that, because the drift between the two copies is exactly the problem.

Edge cases follow from this. There are no soft deletes any more, so `__includedeleted=true` must still be accepted but has nothing extra to return. The descending page with skip 1 and top 1 over `t-a` and `t-b` therefore yields `t-a`, and the updatedAt query returns two rows. The updatedAt value that the table offsets still needs a look. Filtering with a cutoff an hour in the future must still return nothing, so the value must be something the filter can compare sensibly. Fetching another customer's row by its composite id must answer Unauthorized, and fetching one's own must answer OK. A $top of 5001 still has to give BadRequest.

Other parts have to change with this. The test needs a Renvizo context (`f.Renvizo()`) to seed into. Rows must be identified by `spulennummer` rather than `id`, because the id now carries the SID. The `AbholadresseKonfiguration` seeding and its customer-scoped expectation stay on the service database as before. On the app side, the project pages probably now count and list the drums the main database holds for a project. The demo drum 100000011 apparently no longer carries the project Umspannwerk Nord in the seed data, so the app tests move to other data or drop that expectation.

The test should pin down several things. Only the caller's customer rows appear, in the requested order. Paging works over those rows. The updatedAt filter includes recent rows and excludes them when the cutoff is in the future. The $top limit holds. The composite id, built with `other` and `sid`, authorises per row: Unauthorized for the other customer's `t-d` and OK for the caller's `t-a`.